In the Google/Gemini provider, two local names make the request-building and stream-parsing code harder to read than it should be. The model name chosen for the request is held in a variable called `endpoint`, although it holds a model and not an endpoint. The parsed streaming chunk is called `response_obj`, which breaks the file's camelCase convention. Please rename both so they describe what they hold, with no change in behaviour.

Right now the provider sets a local called `endpoint` to `request.Model`, falling back to "gemini-1.5-pro" when `Model` is null. It then puts that value into the URL path `models/{...}:generateContent` or `:streamGenerateContent`, followed by `?key=` and the key taken from the Authorization header. The value is a model identifier, and calling it `endpoint` sounds like the whole URL or the action suffix. I'll rename it to `model`, which fits the fallback comment and the `request.Model` source.

In the stream handler, each `data: ` line has its six-character prefix removed and is then deserialized with `DeserializeAnonymousType` into a shape of candidates, content and parts. The result goes into `response_obj`, which is snake_case in a C# file whose other locals are camelCase. I'll call it `googleResponse`. That also keeps it clearly apart from any other response variable in the surrounding method, and I should check there's no name clash there. The content extraction chain and the non-empty check before `onChunk` stay the same apart from the variable name.

These are pure local renames. No public API, signature or string value changes, so no other file should need edits. I won't change the fallback model or how the key gets into the URL, since that would go beyond a readability cleanup. The existing tests, if any, should pass as they are. At most, a test could pin that the request URL for a null `Model` still ends up with `models/gemini-1.5-pro:` and the right action for both stream values.